The device bind screen for panel targets (fresh air, temperature, humidity, PM2.5, AC, floor heating) fetches every piece of text through bare numbers such as 16069, 303, 12110 or 11021. Reading the code gives no hint of which text appears where, and it is easy to pick the wrong ID or miss one when the language tables change. Please make every text lookup on this screen use the project's named string identifiers, in line with the panel settings screens. Every title, label, button and "-temperature"/"-humidity" suffix must show exactly the same text as it does today.

At the moment this bind form looks up all of its text by literal integers. The title switch on curDeviceBindType passes 16069, 303, 304, 305, 332 and 16068 to Language.StringByID. The empty-list hint uses TextID = 333, the bottom button uses TextID = 11021, and the suffixes added to a PM sensor's or air-quality sensor's name come from 12110 for temperature and 12111 for humidity. Those suffixes are built in three places: the device row text, the bindName assembled while reading existing bindings, and addData.BindName when a selection is saved.

Nothing renders incorrectly today. The issue is that the numbers mean nothing to a reader and are copied all over the file. The panel settings forms that lead into this screen are being moved to MyInternationalizationString members such as TemperatureSensor, HumiditySensor and AcTargets, so this file should use the same names. That keeps the suffix text tied to one identifier on both the panel screen and the bind screen, and the names displayed in both places cannot drift apart.

I am keeping this to a rename. Every literal becomes its named member, for example 16069 to uNewWindTarget, 303 to TemperatureSource, 304 to HumiditySource, 305 to PM25Source, 332 to AcTargets, 16068 to uFloorHeatingTarget, 333 to BindEmptyTargets, 11021 to Save, 12110 to TemperatureSensor and 12111 to HumiditySensor. Each constant must hold exactly the number it replaces, because any shift would change what the user sees. I could also pull the repeated "name + '-' + suffix" code into a helper, but that changes structure rather than wording. It belongs in a separate change where its behavior can be checked on its own.

One place to be careful is the save button. The panel forms use uSave, which stands for 15657, while this form uses 11021. That must map to a different member, Save, and must not be folded into uSave, or the button label could change. In this file I refer to MyInternationalizationString without a prefix, as one of the panel files also does, whereas other files write R.MyInternationalizationString or Shared.R.MyInternationalizationString. I still need to check that the file's namespace or using directives resolve the short name. I also need to confirm that each member I use already exists in that class with the expected value, and add any that are missing.

The untouched parts of the switch are worth a glance as well. The PM branch that sets btnDevName and the icon paths contain no literal string IDs in the parts I am editing, so they stay as they are. Across the file I should search for any other TextID or StringByID calls that still take a bare number, so that no literal is left behind on this screen.

To test this, I would first check that every constant used here equals the number it replaces: 16069, 303, 304, 305, 332, 16068, 333, 11021, 12110 and 12111. The bigger risk is a wrong mapping, not a crash. Then, in a running build, I would open the bind screen for each bind type and compare the title text. I would also confirm that a PM or air-quality sensor still gets its temperature or humidity suffix in the list, in names read back from existing bindings, and in names saved as new bindings. Finally, I would check that the empty-list hint and the save button read the same as before.